Several tests switch the thread culture to es-CO by hand and restore it afterwards, in a try/finally around the body. This repeats the same culture juggling in each test. It hides the fact that the program itself runs under es-CO, and it lets the rest of the suite run under whatever culture the machine has. The tests should rely on the whole run happening under es-CO, the way the test script sets it up. Each test should simply state its expectation. The vacations screen test should also confirm that the accrual date, and not only the exit date, follows the chosen period.

Right now the vacations interface test saves CurrentThread.CurrentCulture and sets it to a new es-CO CultureInfo. It then opens frmInterfaceVacaciones inside a try and puts the old culture back in a finally. The comment says why: the screen writes and reads dates as dd/MM/yyyy. The float-conversion test elsewhere does the same thing. It asserts ConvertToFloat under the ambient culture, then repeats two of those asserts inside a second block that forces es-CO and restores it. So culture is handled test by test, and anything outside those blocks runs under the machine's default.

The underlying problem is that es-CO is a property of the program, not of one test. If only some tests pin it, any other test that formats a date or decimal passes or fails depending on the developer's or CI's locale. The test run is meant to use es-CO through tools/test.sh. Once the runner sets the culture for the whole process, these local overrides are redundant. They also invite someone to copy the pattern instead of relying on the shared setup.

One option is to keep the per-test override and add it wherever dates or decimals appear. Another is a shared base class or fixture that sets the culture. I'd rather drop the overrides and let the test script own the culture, since that is where the run is configured. Then the test body loses one level of nesting. The using block for the form sits directly in the test, with the Timer, the handler for frmLiquidarCentros and the message box, the PerformClick on btnEjecutar, and the consecutive-number asserts unchanged. I'll rewrite the comment to say the culture comes from tools/test.sh, so a reader doesn't wonder why "31/01/2002" is expected.

While I'm in there, the test only checks that deFechaEgreso shows 31/01/2002 after sePeriodos gets the period. The accrual date deFechaCA should track the period the same way, so I'll add the same assertion for it before the consecutive is changed to 000007. That pins down both dates the screen derives from the chosen period.

In the float test, the es-CO block becomes the main block. The remaining three asserts cover the decimal ToString, the dot-separated "0.035", and the empty string. Under es-CO, 0.035m.ToString() yields a comma, so that assert already covers the comma case. The separate forced-culture repetition can go, with its comment moved above the asserts. The empty-string case stays as it is.

The main edge case is running these tests without the script, for example straight from an IDE under en-US. The date and decimal asserts would then fail, or pass for the wrong reason. That is acceptable if the script is the documented way to run the suite, and the comments now point to it. I still need to check that tools/test.sh really sets es-CO for the test process. If it doesn't yet, that has to change together with these tests. Afterwards, the tests should still confirm that the screen shows 000001, then both dates as 31/01/2002, and ends with 000008 and 000002 after executing. The accounting lines asserted afterwards stay as they are.